Unmuting the main output recomputes the left and right output gains with its own copy of the fader-cutoff, pan-law and offset math. That copy can drift from what a normal level or pan change sends. Unmuting should restore exactly the level and pan the rest of the output path would produce.

In the unmute branch I set FinalMute to 0 and copy FinalGain. If that value is at or below DspDriver.FaderCutoff_dBs, I force it to DspDriver.Min_DSP_dBs. I then build each side from LcrTable[100, PanValueCurrent] for left and [100, 180 - PanValueCurrent] for right, subtract 4.5, pass the result through AdjustforOffGain, and call UpdateSmFx on both parameters. That is a hand-kept duplicate of the output-level calculation. Any later change to the pan law or cutoff handling has to be made here too, or unmute will send different gains than a pan change does. The same block sits in another file, so I fix both the same way.

Instead of keeping the two copies in step, I want the branch to call AdjustMainOutputlevel(FinalGain), the routine I take the pan path to use. Before relying on it, I still need to check that it applies the cutoff test, uses the same table indices and the 4.5 offset, goes through AdjustforOffGain and pushes both parameters. If not, unmute would change behaviour. A test should mute, move the pan, then unmute. It should assert that both gains match what a pan change at that level sends, including a fader at or below the cutoff landing on off gain.